The visuals demo app shows two controls in a way that undersells them. In the Calendar sample, clicking a day does nothing visible, so the selected date never moves off May 3, 2024. The ColorSelector sample uses the default button look. The demo should let users click a day to select it, and should show a custom button image on the color selector.

In the switch that builds each demo, the "Calendar" case creates a DravoVanSoftware.Common.Visuals.Calendar, sets the selection to May 3, 2024, marks May 1, and shows it in a 420 by 200 host. Nothing listens for clicks, so the calendar looks inert. The control exposes a DayClick event whose Calendar.DayClickEventArgs carries DateClicked. I'll subscribe with an anonymous delegate that calls calendar.SetSelected(e.DateClicked). That keeps the handler inline, like the rest of this one-line-per-case dispatch, rather than adding a named method for one call. SetSelected probably repaints on its own, since the initial call before ShowIn has to render too, but that is worth confirming. Clicks on days outside the shown month may need a look, depending on what DateClicked reports there.

For "ColorSelector", I'll add ButtonImage = CommonResources.Images.Edit16 to the existing object initializer, keeping Selected as SteelBlue and Dock as Top. I still need to check that CommonResources is reachable from this namespace, and that a 16-pixel image fits the 40-pixel-tall host. No other file needs to change. A manual check should confirm that clicking a day moves the highlight to that date, and that the selector's button draws the edit icon.